Today the Interop panel only records JS interop calls if the app wraps its IJSRuntime with WithBevToolsTracking. Ordinary components that inject IJSRuntime show nothing. Their calls should be tracked automatically once BevTools is attached, and the capability report should describe that coverage accurately.

At present the capability report lists Interop as RequiresIntegration, with the detail "Calls through a runtime wrapped with WithBevToolsTracking." That is accurate only because nothing tracks interop unless the app opts in. The component activator already intercepts every component BevTools creates and tracks its record, so that is the place to hook in. The renderer injects services only after CreateInstance returns. So I post a callback to the current SynchronizationContext. It then swaps each injected IJSRuntime property for a tracking runtime built through BevToolsTrackingJSRuntime.Create. The swap should run before the component's next turn on the dispatcher.

There are edge cases. BevTools' own panel components must be skipped, including descendants found by walking ParentComponentState. Components created before attach, and services holding their own runtime, are still not covered. The report line should therefore become Partial and name both paths. A test should pin down that an app component's injected runtime is replaced while a component inside the panel keeps its original.